The cursor setup in Play, where each plane3 cursor gets its texture UVs, writes the V coordinates as nested arithmetic such as 0.5f - (0.5f - 0.25f). These always come out to 0.25 or 0.375, and a comment exists only to say so. Anyone tuning which atlas cell a cursor uses has to work the sum out first, and mistakes slip through easily. The UVs should be stated as plain literals so the intended cell is obvious at a glance. Every cursor must keep exactly the same texture region it shows today.

Today the initialisation in Play creates each cursor plane from the plane3 resource and passes two Vector2 values to SetTextureUv. Many of the V components are written as 0.5f - (0.5f - 0.25f) or 0.5f - (0.5f - 0.375f). A comment just above the first such call explains that these equal 0.25 and 0.375. So the code carries a puzzle plus a note that solves it. That is worse than stating the number. It also hides which atlas row each cursor really samples from, for example whether the second vector of m_planeCursorTrace is (0.875, 0.25).

The fix is to fold each expression into its value, and I need to be sure the values stay bit-identical. 0.5f - 0.25f is 0.25f exactly, and 0.5f - 0.25f again is 0.25f exactly, because all of these are small powers of two or sums of them and float represents them exactly. The same holds for 0.375f = 0.25f + 0.125f. So writing 0.25f and 0.375f directly gives the same Vector2 and the same rendered UVs.

The calls to fold are these. m_planeCursorMove2, m_planeCursorDribbleAuto2 and each m_planeCursorRun2_[i] take (0.125, 0.25) and (0.875, 0.25). m_planeCursorDribbleAuto and m_planeCursorDribble2 have a second vector of (0.625, 0.375). m_planeCursorTrace ends with (0.875, 0.25), and each m_planeCursorDribbleRv_[i] ends with (0.625, 0.25). m_planeCursorPoint ends with (0.5, 0.25), and m_planeCursorPoint2 and m_planeCursorPointSd both end with (0.75, 0.25). Once nothing is left to explain, the explanatory comment goes too. The comment about the trace cursor starting hidden stays, because it still describes real behaviour.

I could instead name constants for the atlas rows, or make SetTextureUv take a cell index. I'm not doing that. A plain literal is already as readable as its neighbours, such as the (0.125, 0.125) arguments and the run cursor's (0.25, 0.25). A new abstraction would change the call shape across files for no functional gain. The aim is to simplify without changing behaviour, not to redesign how UVs are given.

The same kind of noise lives in the cursor-placement code in Play's other partial file. There, Min(5f, Max(1f, length)) / 1f / 2f and / 1 / 2f reduce to / 2f, and a trailing / 1 on vecEnd for m_planeCursorMove goes away. Dividing by 1 leaves the float unchanged, so those edits also keep the numbers identical. The / 1 is an integer literal promoted to float, which is also exact. I'll clean those up alongside so the two halves read the same way. Other similar expressions elsewhere probably deserve a look, but I won't assume they exist.

There is no automated test here, and any check has to pin down that nothing moved. The simplest check is that the UV pair passed for each cursor matches the old evaluated value exactly. That means V values of 0.25 or 0.375 where the folded expressions were, and all other arguments untouched. The second check is visual: in play, the move, run, dribble, point and trace cursors should show the same sprite cells and sit at the same distances from the player as before. The edge cases are when length is clamped to 1 and when it is clamped to 5, which show whether the length2 offsets are unchanged.